In FindObjects, the local collection that gathers matching items is called tempret, which says nothing about what it holds. It should have a name that says it collects the matches, so the method reads clearly. Its behaviour and return value must stay exactly the same.

FindObjects walks the given enumerable with an IEnumerator. For each item it reads the named field, and when that value is non-null and Equals the requested val, it adds e.Current to an ArrayList named tempret. At the end it returns tempret.ToArray(). The name hides the purpose: a reader has to follow the loop to learn that the list holds the hits. Calling it matches makes that clear at a glance and fits the existing comments, which already talk about an empty match and about what matches.

This is a pure rename. The variable is local, so only its declaration, the Add inside the loop and the final ToArray call need to change, and nothing outside the method is affected. I am keeping the ArrayList and the do/while loop as they are. Switching to a generic list or changing the enumeration would alter more than the name requires. Existing tests for FindObjects should pass unchanged.